When the Task Scheduler service is unavailable, or a task name already exists, the scheduling helpers write an error to the event log and return false. On those failure paths they leave the scheduler and task handles they opened undisposed. Separately, ScheduleXmsPackageOnce reports success even when the underlying one-shot scheduling fails, so callers believe a package is queued when it is not. Every path should release its scheduler resources, and ScheduleXmsPackageOnce should return false whenever the package could not actually be scheduled.

Right now several methods create a ScheduledTasks object and dispose of it only on the happy path, or not at all. Two methods, one near the top of the class and one just before SchedulePackageOnce, wrap their work in an inner try whose catch logs and returns false. When that catch fires, st is simply abandoned. SchedulePackage and SchedulePackageOnce declare st and tsNewTask partway through their outer try. The outer catch cannot see them, so any exception that reaches it leaks both. The "Task name already exists" branch, reached through an ArgumentException, also returns without disposing st.

For the two simpler methods I'll add a finally to the inner try that calls st.Dispose(). That covers both the normal return and the logged-error return in one place. For the two scheduling methods I'll hoist st and tsNewTask to the top of the method, initialised to null. The outer catch can then close tsNewTask and dispose st, guarding each with a null check, because the exception may come before either is created. A using block would be tidier on paper. But these methods use nested try/catch with early returns, and tsNewTask is assigned inside its own try. Restructuring all of that risks changing which errors get logged with which message, so I'd rather keep the shape and add explicit cleanup. In the ArgumentException branch, tsNewTask was never obtained, so only st needs disposing there before the return.

One thing I still need to look at is whether the success path already closes tsNewTask before some later statement can throw. If it does, the outer catch would call Close a second time. I'll check that this is harmless, or clear the reference after closing.

The other defect is in ScheduleXmsPackageOnce. It copies the package file, calls SchedulePackageOnce, ignores the result and returns true. Since SchedulePackageOnce already logs its own failure and returns a bool, the fix is to return that value directly. Callers then get false when scheduling fails, and the outer catch still handles exceptions from the copy. The copied file stays in place on failure. I'm not changing that here.

The existing test runs with the scheduler service unavailable and asserts that SchedulePackage, SchedulePackageOnce and DeleteScheduledPackageTask all return false. I'll extend it with a temporary root containing a job folder "42" and a new.pak file, and assert that ScheduleXmsPackageOnce also returns false. The assertions that follow should keep holding: the tasks directory still contains only report.job, and the service-not-running message still appears in the Application log at least four times.